The profile contracts still build their sheets through the old body API: SheetBody, BodyFace, the loop builder made by BodyFactory, and LoopType.Exterior/Interior. Profile geometry should come out as contour regions instead, so that callers of ToBody and CreateBuilder all get the same region type.

Right now ToBody in this file gets the edge loops from BuildEdgeLoops. It opens an exterior loop with BodyFactory.CreateLoop and projects each CurveRange onto the plane at scale 1.0 with Plane.ConvertToGeometry. Then it adds the curves, builds a single BodyFace and wraps it in a sheet with BodyFactory.CreateSheet. The sibling profile class, PlaneBody and the fragment CreateBuilder overrides are all moving to the Contours types. If this method keeps returning SheetBody, it no longer fits those callers.

I am keeping the control flow exactly as it is: the same loop nesting, scale 1.0, an outer loop, and BuildContour(true, null) called with the arguments Build had. The return type becomes IRegion, made by ContourConverter.CreateRegion from a single contour. The doc comment, which still talks about a face and a sheet body, probably needs rewording. A test should check that a closed profile gives a region with exactly one contour. That contour's segments should match the projected curves, in order.